The commission split validators are hard to read because their variable and parameter names don't match what they hold. Lambdas and helper parameters that receive a commission split record are called "salesPerson" or "splits". In a sibling validator, a list of splits is called "customer", and a boolean parameter is misspelled "throwExeptionForMultiplePrimary". A record should be named as a split, a collection as splits, and the typo should be fixed. Validation behaviour, error messages and logic should stay exactly the same.

In this validator, the location grouping check sums SplitPercentage through a lambda whose parameter is named salesPerson. GetCommissionSplits filters on RefNoteId through another salesPerson lambda. RaiseTotalMustBe100Exception takes a single TALMETIACommissionSplit but calls it "splits", and RaiseNoItemSelectedException calls its record "salesPerson". Every one of these is one commission split record. A salesperson is one field on that record, not the record itself. The plural name on a single-record parameter also suggests a collection. Renaming them all to split makes the code say what it handles.

This is a pure rename. Each name is local to a lambda or to a private static method parameter, so callers are unaffected. The error message strings, the PXErrorLevel values, the field passed to RaiseException, and the comparison against splittingCheck all stay as they are. The same cleanup applies to the default-document validator's RaiseTotalMustBe100Exception. There, the CheckDefaultCommissionSplits parameter throwExeptionForMultiplePrimary is also corrected to throwExceptionForMultiplePrimary. Because it is a public method's parameter, I need to search callers for named-argument use of the old spelling, since that would stop compiling. Positional callers are fine. In InitCommissionSplits, the local list named "customer" holds splits, not a customer, so it becomes "splits". Its foreach still iterates each element as split, so there is no shadowing conflict.

No new test is needed beyond confirming the build succeeds and existing validation tests still pass. That includes the per-location 100% total check, the primary-salesperson error, and the multiple-primary path in CheckDefaultCommissionSplits. Those tests will show that behaviour and messages are unchanged.